Several variable and parameter names in the terminal configuration form's code-behind mislead the reader. A combo box local and a parameter carry a puzzling "20" prefix. Three strings that hold the selected expansion unit models use "Name", right beside strings that hold the user-typed unit names. An integer octet is called a string. The local-address array has a garbled name. One path variable is used only once. I want these names to say what the values really are. The form's behaviour must stay exactly the same, so the save checks and IP checks stay easy to follow.

Right now the save path reads the three user-entered unit names from the text boxes into exUnit1Name to exUnit3Name. It then reads the selected model strings from cmbExUnit1 to cmbExUnit3 into exUnitName1 to exUnitName3 and passes those to ChkExUnit. The two sets of names differ only in where the digit sits, but one holds display names and the other holds model identifiers, compared against C_UNIT_A2 and C_UNIT_VA2. The Japanese comment above them already says they are model names (モデル名). This is the rename that matters most, so I'll call them exUnitModel1 to exUnitModel3 both at the call site and in ChkExUnit's parameters and XML doc.

In cmbExUnit_SelectedIndexChanged the cast sender is stored in cmb20ExUnit, and enabledExUnitName takes a parameter called cmb20. The "20" has no clear meaning for the reader. Both values are simply an expansion unit combo box, so I'll name them cmbExUnit. I should check that the form has no field or property named plain cmbExUnit. If one exists, the local and the parameter would shadow it inside those methods. That would still compile, but it would be confusing. The method name cmbExUnit_SelectedIndexChanged does not clash with a local of that name.

The IP validation stores the result of ClsNetUtil.GetIPAddressOctetString in an int named octetString. The switch and the >= 224 and <= 255 comparisons treat it as a number, so octetValue fits better. I'll leave the helper's own name alone, because it probably has other callers. The array from GetLocalIPAddress is called localAbdr, which reads like a typo, so it becomes localAddresses. In the save-to-file block, sCmbFilePath exists only to pass TerminalConfigPath to WriteTerminalConfig. I'll inline it. The property read stays inside the same try, so a ClsTerminalException is still caught the same way.

I considered going further. I could tidy the Japanese comments or change how the IP helper reports octets. I could also restructure the PrevSelectedIndex re-entry guard, which relies on the event firing again when the old index is assigned back. I'm leaving all of that alone. This pass is meant to carry no behaviour change, and that guard is delicate: the equality check at the top is the only thing that stops the warning from repeating. Matching cleanups are happening in other forms at the same time, such as dropping Int32.Parse(...SelectedIndex.ToString()) round trips and renaming tmpCOC and initToukuDate. So this file only needs its own locals and parameters fixed.

Every rename is local to its method or is a private method's parameter, so no callers outside the file should be affected. I still want to search the project for any reflection or designer wiring that refers to these names by string. I don't expect any for locals, but enabledExUnitName's parameters are cheap to confirm. The XML doc param tags have to move together with the signatures, or the build will warn about mismatched documentation.

A test should pin down that behaviour is unchanged. ChkExUnit should still reject C_UNIT_A2 in slot 1. It should accept A2 in slot 2 only when slot 1 is VA2, and accept A2 in slot 3 only when slot 1 or slot 2 is VA2. Each rejection should still focus the matching combo box. For the IP check, the test should cover a first octet of 0 and values from 224 to 255, a fourth octet of 255, and an address equal to a local address. All of these should still fail, and an ordinary address should pass. Changing a combo box that has registered measurement elements should still show ID020711 once and restore the previous index.